In the stock transfer form, the helpers that fill a selected product row and that build a transfer detail item take a parameter called `num`. The XML doc comments also call it `num`. The name is vague next to the surrounding code, which speaks of "quantity" in its comments and column handling. This makes the methods harder to read and maintain. The parameter should carry a clear name that says it is the quantity, with the doc comments kept in step. Behaviour must not change at all.

Two private methods take the count as `double num`: `PushStockFormItem`, which writes the chosen product into the current grid row, and `BuildDetailItem`, which creates a `StockFormDetail`. `PushStockFormItem` puts it into cell 3. A comment nearby already calls that cell's value "the quantity" and says it is the sum of the option counts kept in the cell 1 Tag. `BuildDetailItem` assigns it to `detailItem.Num`. The `<param name="num">` tags describe it as 数量 and 调拨数量. So the code and comments talk about quantity while the signatures say `num`, and a reader has to work out the meaning.

I'll rename the parameter to `quantity` in both methods and update the matching `<param>` tags, so the documentation still points at a parameter that exists. I'm leaving the entity property `StockFormDetail.Num` alone. Renaming it would reach past this form into the model and whatever serialises or persists it, which is well beyond a readability fix. `detailItem.Num = quantity` reads fine as it is.

Both methods are private, and callers probably pass arguments by position, so nothing else should need editing. I still need a quick search for any named-argument call such as `num:` that would stop compiling. The types, the cell indices and the assignment target all stay the same, so there is no new behaviour for a test to pin down. A successful build, plus a check that a picked product still shows the same quantity in cell 3 and the same `Num` on the detail, is enough.